The coordinate entry controls fail when their text is set before a text box has been registered. Assigning a long value through strText before Regist throws a null reference instead of trimming the value to the box length. Text pasted into the box with Ctrl+V also skips the hemisphere and sign formatting that strText applies. It is only re-read as raw text, so the stored value can end up in a different form from typed or assigned values. Both paths should give the same, correctly cut and formatted value whether or not a box is registered yet.

In the strText setter, when a value is at or over the box length, the code drops a leading "+", "-" or space. It then cuts the body so that body plus the hemisphere letter fills exactly box.MaxLength. A trailing N/S, in either case, is kept. With no trailing letter, "+" or a space becomes N and "-" becomes S. Every one of those length checks and Substring calls reads box.MaxLength. The comment already admits this step is only reached after Regist, and before that box is null, so it throws. The end of the setter already guards with "if (box != null) box.Text = text", so the setter is meant to work without a box. Only the length logic breaks that.

I'll add a private MaxLength property that returns box.MaxLength when a box exists and 16 otherwise. The comment says 16 is what Regist sets, and I still need to confirm that in Regist so the two agree. I considered skipping the truncation while box is null, but that would store an over-long value that changes once a box arrives. Hardcoding 16 everywhere would ignore a box whose MaxLength differs. The sibling control gets the same property with its own fallback of 17 and the same substitution in its single cut.

For pasting, OnKeyUp currently sets text = box.Text after every key release. That parses raw input but never runs the strText formatting. On Ctrl+V I'll assign strText = box.Text and return early, so the pasted string is cut, signed and lettered like any assigned value, and the setter writes the result back to the box. box cannot be null there because the handler only fires on a registered box. Other ways of pasting, such as a menu or Shift+Insert, don't go through this key check, so they probably still need a look.

Tests should set strText before Regist with a long "+…N" string and expect no exception, 16 characters and the sign gone. A long "-…" string with no letter should end in S, and a lowercase "s" suffix should be kept. The same inputs after Regist should give identical results. A value exactly at the limit should still be cut. A simulated Ctrl+V should leave the box showing the formatted text.